The bonus-piece spin in the chest boss layer slows down faster when more fragments are on screen. The deceleration should be the same no matter how many fragments there are, easing by 0.7 s of duration per second until it holds at 1 s per turn.

Right now the decay of `rotationSpeed` runs inside the loop over `billboardObjects`. Since `rotationSpeed` is one shared field, each frame subtracts `Time.deltaTime * 0.7f` once for every fragment. With five fragments the spin winds down five times as fast as intended, and it reaches the 1 s floor early. The comment admits the repeat but does not justify it. The intended rate is 0.7 s per second, so the per-fragment repetition is a bug.

The fix is to apply the decay once per frame, before the loop, and have the loop only copy the value into each `TweenRotation360.duration`. I don't want per-fragment speeds, because all fragments should spin together. The `Mathf.Max(..., 1f)` clamp stays as it is. With no fragments, the value still decays, and that is harmless. A test should check that after one second `rotationSpeed` has dropped by about 0.7 whether there is one fragment or several, and that it never goes below 1.